The mapping listener wrapper in this binding uses locals named `local0` and `local1` for the JNI object reference created in its constructor and for the argument buffer in each callback method. These names say nothing about what they hold. `local1` also appears in methods that have no `local0`, which makes readers look for a missing variable. Sibling wrappers in the same namespace have the same problem. I want these locals given meaningful names, consistent with the rest of the binding, so the handle-ownership and argument-passing code is easier to review. Runtime behaviour must not change.

Today the wrapper's constructor returns early if `Handle` is already non-zero. Otherwise it calls `StartCreateInstance` with the `()V` signature and stores the resulting `JniObjectReference` in `local0`. It passes `local0.Handle` to `SetHandle` with `TransferLocalRef`, then calls `FinishCreateInstance`. Each of the four callback methods (`OnTransitAccessInfo`, `OnTransitLineInfo`, `OnTransitStopInfo`, `OnTransitSystemInfo`) follows the same pattern. It stackallocs one `JniArgumentValue` into `local1` and fills it with the argument's handle, or `IntPtr.Zero` when the argument is null. It then passes the buffer to `InvokeVirtualVoidMethod` with the method's JNI name and signature.

None of this is wrong, but the names hide the roles. `local0` is the freshly created Java reference, and its ownership moves to the wrapper in `SetHandle`. `local1` is the argument array for one call. A reader has to work that out from the types. The numbering suggests a sequence that does not exist, because the callback methods start at 1 with nothing at 0.

I'll rename the constructor's reference to `__r` and every argument buffer to `__args`. This matches what I'm doing in the neighbouring files in this namespace. There, `getAccessInfo`/`getLineInfo`, the listener's `OnEnd`, and the `Error.valueOf` method use the same pair of names. The Java string local in `valueOf` instead gets a name derived from its parameter (`native_java_lang_String_name`), since it holds a converted argument rather than the argument array.

I considered pulling the repeated "handle or zero, then invoke" sequence into a shared helper, since the four callback bodies differ only in the JNI method string and argument. I'm not doing that. It would change the structure of code that mirrors the Java API one method at a time, and it would make this wrapper diverge from its siblings. Keeping the change to a pure rename keeps review trivial.

The double-underscore prefix is deliberate. Parameter names here are built from the type plus the Java name, such as `TransitAccessInfo_info`. A leading `__` can't collide with those, and it is unlikely to clash with anything else in scope.

Edge cases are limited because semantics stay fixed. The null-to-`IntPtr.Zero` mapping, the buffer size of one, and the stack lifetime of the buffer are all unchanged. The JNI method strings and the `TransferLocalRef` ownership are also byte-for-byte the same. The early return on a non-zero `Handle` stays in place, so no second Java instance is created.

In the sibling file with explanatory comments, the comment warns against reusing the reference after `SetHandle`. It names the variable, so it must be updated to say `__r`, or it will point at something that no longer exists. I also need to check the whole project for any other place that still uses the old names and update it to match.

Since nothing observable changes, the main check is that the project still compiles, including the `unsafe` blocks. Beyond that, a test should pin down the behaviour the renames must not disturb. Each callback should receive `IntPtr.Zero` for a null argument and the real handle otherwise, and each should invoke the same JNI method signature as before. Constructing a wrapper whose handle is already set must not start a new Java instance. The `valueOf` path should still delete its local string reference even when the call throws.